When the runner is started with "preset" and no index, it crashes with an unhandled exception instead of explaining its usage. Also, a run that ends because the engine was asked to quit is reported as "cap reached", which hides why it actually stopped.

Today the "preset" entry reads args[1] and parses it as the preset index, with no check that a second argument exists. A bare "preset" therefore throws an index-out-of-range exception before anything useful happens. I want a short usage message on standard error, "Usage: preset N [cap seconds]", and a non-zero return. I pick 2 so it is distinct from the 0 a normal run returns. A malformed number would still make int.Parse throw, but that is a separate case I am not touching here.

The summary line prints result, or "cap reached" when result is null. That lumps together "the time cap expired" and "the engine was asked to quit", for example by game code requesting quit. I check EngineHost.QuitRequested when result is null and print "quit" in that case, so logs tell the two apart. Any test should pin down three things: a bare "preset" gives exit code 2 and the usage text; a run ended by a quit request reports "quit"; and a run that hits the cap still says "cap reached".